The UI project does not build against the current OPC UA toolkit. Several files import the toolkit's OpcUaClient as if it were a namespace, and the button control keeps its own StateResult enum alongside the toolkit's. The goal is one shared StateResult and a clean build.

Right now this control declares a nested StateResult with SetTrue, SetFalse and SetInverted, and its click handling switches on that to set the bound item's Value to true or false, or to invert it. OpcUaClient is a class in CoreToolKit.Com.OpcUa, not a namespace, so a plain using directive for it cannot resolve. The fix for the imports is a using static directive, which also brings the nested OpcItem and StateResult types into scope. With that in place, my local enum would duplicate the toolkit's and shadow it inside this control. So I drop the local copy and use the toolkit's, whose invert member is named SetInvr.

Other code that names the local enum, for example as Valrolor.UI's nested StateResult, or that uses SetInverted, probably needs updating and still needs a check. So does any code that passes the raw numbers 0, 1 or 2, since the toolkit enum's numeric values may differ. The invert branch still casts Value to bool and throws when the tag holds a non-bool value, and that stays the same. A test should show that SetTrue, SetFalse and SetInvr each leave the expected bool on an item.